The plug template loading code no longer compiles after the projects were reorganised into new namespaces. Its reference to the site's basic settings, which it needs for the template file encoding, now resolves to the wrong thing. Templates must read again with the configured encoding.

Both template loaders in this class check whether plug_item_tem_path exists. If it does, they read it with a StreamReader using Encoding.GetEncoding(Basic.Encoding). After the restructuring, Basic probably also names a namespace, since the BLL classes now sit under MelnoLia.Basic.BLL. From inside MelnoLia.Plug, lookup climbs through the enclosing MelnoLia namespace and probably hits that namespace before any settings class. Basic.Encoding then fails to compile. A using directive at file level would probably not help, because the enclosing-namespace match is found first.

I'll write Config.Basic.Encoding, the same qualification the build and site-settings classes now use for Config.Basic.ConfigPath, and keep the code consistent. Both read sites in this file need it, or one loader stays broken. Other uses of the bare Basic elsewhere still need a look. A test should load a template from an existing path and confirm the text decodes with the configured encoding. It should also confirm that a missing path still yields an empty template string.